The star-counting code reads each level's star digit through throwaway locals with vague names such as tempS, parseChar and tempI, and the same clutter is repeated in the other star readers. Make these loops easier to read and keep consistent across scripts, with no change to the totals they produce or the indexes they read.

Right now cal_stars in mission_sel_locking fetches stars_value1, stars_value2 and stars_value3 from PlayerPrefs in turn. For each one it loops i from 1 through main_menu_1.levels_in_mission. It copies the character into parseChar, converts it to tempI with char.GetNumericValue, and adds that to star_count. The intermediate variables carry no meaning. I plan to rename tempS to star_string and fold the char and int temporaries into a single accumulating expression. The same cleanup applies to show_values.cal_stars, level_success and level_selection_locking, and the rest of the star readers probably need a look too.

Behaviour must stay exactly as it is. Index 0 is still skipped. Each string must still be at least total_numbers + 1 characters long, or indexing throws. A non-digit character still yields -1 and lowers the total, and I keep that comment next to the new expression. I am deliberately not pulling the three loops into a helper here, so the change stays a pure readability edit. A test should check that a known set of star strings gives the same sum before and after, including one that contains a non-digit.